The UI bootstrap code no longer builds against the current shared libraries. The protobuf advanced-setting type for blocking mode has been renamed. The bare `Domain` name no longer resolves cleanly. The Windows service client's start and stop methods take a differently named flag. The update-service types are expected from the Sciter library. As a result, the application cannot be compiled or started.

The bootstrap should compile against the updated libraries and register every mapper the rest of the UI depends on. Service start/stop and update handling should behave exactly as before.

The bootstrap registers mappers and drives the Windows service lifecycle. `RegisterDomainsMappers` calls `AutoMap<Domain, Types.Domain>()`. The advanced-settings registration auto-maps `DnsBlockingModeAdvancedSetting` to `Types.BlockingModeAdvancedSetting`. The cold-start and restart paths call `StopWindowsService` and `StartWindowsService` with a named `force:` argument and `waitTimeout: TimeSpan.Zero`. All of these now fail to compile against the current dependencies.

For blocking mode, the protobuf type is now `BlockingModeAdvancedSetting`. `BlockingModeForDnsRulesMapper` will take an `IMapper<Proto.BlockingModeAdvancedSetting, Advanced.BlockingModeAdvancedSetting>` in its constructor. Fixing the `AutoMap` call is more than a compile fix. If the container registered a mapper for a different source type, resolving `BlockingModeForDnsRulesMapper` would fail at runtime. So the `AutoMap` source type has to match that constructor parameter exactly.

For `Domain`, I'll write the full name `Sollenix.Global.Model.Protobuf.Domain`. The unqualified name is probably ambiguous now that another `Domain` type is reachable through the file's usings. Qualifying this one call site is less intrusive than adding or removing a using, which could change what other names in this large file resolve to. The other registrations in that method are left alone.

For the service calls, the parameter is now named `isWaitForRun`. I'll keep the boolean each call site already passes: true on the forced stop and the cold start, false on the restart. This keeps behaviour identical, and `waitTimeout` stays `TimeSpan.Zero`, so none of these calls block. The cold-start path still relies on `IsServiceStopping()` and the singleton mutex wait to detect the outcome. The surrounding comments still speak of "force", and how that maps onto `isWaitForRun` is unclear to me. I'll check the service client's documentation before deciding whether the comments need rewording. The arguments themselves stay unchanged.

For the update service, I'll add aliases `IUpdateService` and `UpdateService` pointing at `SolleNix.Sciter`. This matches the existing alias style for the client services. It probably settles which update-service types the registrations elsewhere in this file bind to, without touching those call sites. Other files need matching edits, and those are part of the same effort. The blocking-mode mapper moves to the renamed proto type. The filter-subscription mapping service uses `FilterSubscriptionType.Standard` instead of `Regular`. The application settings service falls back to `Constants.FALLBACK_LANGUAGE` and catches `System.Exception` explicitly.

Tests should pin down three things. First, the solution builds. Second, after bootstrap registration the container can resolve `BlockingModeForDnsRulesMapper` and the domains-list mapper, since a source-type mismatch would only show up there. Third, the cold-start, forced-stop and restart paths call the service client with the same flag values as before and a zero wait timeout. Calls that accidentally block or flip a flag would change startup timing in ways a build alone won't catch.